On Mono, a number typed into a NumericUpDown in the damage and test-result dialogs is sometimes lost. A single typed keystroke is dropped after the box's text was set to the text it already held, so a player who types hits can get the wrong outcome. Typed numbers should always count, and the tests should enter them the way a user does.

Today the inflict-damage test drives the dialogs by assigning NumericUpDown.Value directly: numDV to 6 and numHits to 2 in InflictDamage, and numHits to 2 in AskForTestResult. That bypasses the path a user takes, which is typing digits into the text box. On Mono, the control drops one lone typed keystroke in that situation, so the handler reading Value sees the stale number. A ValueChanged handler cannot fix this, because Mono sets the text only after that event fires. Instead, the handlers that read typed numbers first walk their controls and set each NumericUpDown's Value from the number its Text shows, clamped to Minimum..Maximum. The new NumericUpDownHelper.acceptTypedValues does this. Text that does not parse, and text that already matches Value, is left alone.

The test should set Text ("6", "2") instead of Value, the way the text box sets typed digits. It should still assert that full defense makes the prompt start with "Dodge (3) + " and that the status reads "Tester dodged the attack." The dialog handlers that read these numbers probably need the new call, and I still need to check which ones.